Two problems exist in the service-call business logic. First, when an equipment object is present and a reference number is supplied, the serialized history properties are applied in the wrong case. They should apply only when the reference number is empty or the equipment has no ID yet. Second, posting an arrival (SC_PostArrival) can leave its transaction open if any step fails. A failure partway through must roll back cleanly and still release its resources.

The equipment check currently reads `sReferenceNumb == "" || oSCEquipment.ID != Basic.IDNull`. That means `TGHistoryProperties(lSerialized_EntryTypeID)` runs for equipment that already exists, and it is skipped for new equipment when a reference number is given. That is backwards. New equipment, whose ID is still `Basic.IDNull`, is what needs the history properties. So I flip the comparison to `==`. A test should cover both branches: a reference number with a null ID should call it, and a reference number with a real ID should not.

In the arrival posting, `Connection.BeginTrans("SC_PostArrival", ref bToDBrollback)` is followed by updates, a service-hours calculation and `CommitTrans`. The `oSH` dispose runs only after all of that. An exception from `ExecuteStatement` or `CustomerWorkDateDiff` therefore skips both the rollback and the dispose. I declare `oSH` before the block and wrap the transaction work in try. The finally block calls `RollbackTrans` when `bToDBrollback` is still set, then disposes `oSH` if it is not null. My understanding is that `CommitTrans` clears the flag via ref, so a successful path won't roll back. That needs confirming in the connection class. The `Stmt = null` after the block can stay where it is. A test should force a failure after BeginTrans and check that the rollback happens and the exception still propagates.